In the detail view's episode download callback, the quality result returned by the download dialog is held in a local called `rsf`, which tells a reader nothing. Give it a descriptive name so the download-item construction is easier to follow, with no change in behaviour.

When the dialog closes with ButtonResult.Yes, the callback reads the "value" parameter as a QualityItemModel into `rsf`. If it is not null, it builds an EntityDownloadItem from MTDetail, the current episode `item` and that value. The name `rsf` gives no hint that it holds the chosen quality. This is part of a broader cleanup: nearby view models are getting the same treatment, with `dicDw`, `mcl`, `slm` and `ef` becoming descriptive names. The browser-download handler already calls this same dialog result `qualityItem`, so I'll use that name here too for consistency.

I'm keeping the explicit null check and not switching to the `is { } qualityItem` pattern the other handler uses, so the control flow stays exactly as it is. Only the declaration, the null check and the QualityItem initializer need to change. Nothing outside this local scope refers to it, so a successful build confirms the change. The existing download behaviour needs no new test.